In the LonDriver receive handling, the checks on byte 3 for message completion and failure use bare numbers (16 and 32). Nobody can see which status bits they mean. The checks should name the success and failure flags, with no change in behaviour.

When `isMsgCompleted` is set, the handler tests `ByteAt(receivedData, 3)` against the literal masks 16 and 32. The 16 bit is treated as completion and the 32 bit as failure, and each branch then acts on `curDevice` if it is not null. The numbers carry no meaning on their own, and the same flag values probably appear elsewhere in the driver. I want the checks to refer to the completion-type definitions in `LonDriverConstants.CompletionType`, using `MsgSucceeds` and `MsgFails`, cast to int for the bitwise AND.

This is only worth doing if those enum members really equal 16 and 32. Otherwise the meaning of the branches changes, so I need to check the enum before swapping them in. The order of the if/else-if stays the same, so a byte with both bits set still takes the success path. A test should feed byte 3 values with bit 16, with bit 32, with both bits, and with neither. It should confirm the success branch, the failure branch, the success branch again, and no branch.